A guild member cannot yet make a raid weapon (a catapult) from the guild screen. No test covers the flow, so there is no check that it works. The whole path should work end to end. A member opens weapon making and sees how much material they own against what is needed. They confirm, get a receipt, and the account and guild update to match.

The guild tests already cover the guild lobby, ranking, level-up and attendance rewards, but not weapon making. The fixture gives the player lord level 30 and 100000 gold, and no materials, so the player could never afford a weapon. I'll have the fixture add ten of item 22001, siege timber, to the account. Then a test can take the player through a real guild with MyGuild("Forge"). It taps doGuild, then OnButtonWeaponMake, reads the first row of cUIWeaponMakePopup, taps OnMakeButton, waits for cUIAskWeaponMake, taps doMake and waits for cUIWeaponReceipt. The prefab setup needs matching popups: the make list with its Weapon rows and two Desc stat lines each, the ask popup and the receipt. Other server and client pieces probably need work too.

The test should read gold and the timber count before acting, not hardcode them. Its expected values come from the weapon table's first recipe: 5 timber and 2000 gold, giving one of item 23001 and 10 guild research exp. It checks that the row label reads "timber / 5" before making and "(timber - 5) / 5" after. The label refresh matters because the popup stays open under the receipt. Since 10 ≥ 5, the make is affordable. The research-exp check assumes the new guild starts at zero, which is worth confirming.